The sectional area reported for hot-rolled I-beams with sloped flange faces is wrong. For I-beam 20 (GOST 8239-89) it disagrees with the catalogue value of 26.8 cm². Channels with sloped flanges share the same area formula and are probably off too. The area feeds the rest of the section properties, so it should match the catalogue and a test should hold it there.

The area F for the sloped-flange I-beam starts from B·H − (H − 2T)(B − S). It then adds the web-root fillet shapes once: the triangle Lr·Hr/2, the rectangle R·Hr, and R² minus a quarter disc. It also removes the matching R1-based tip shapes once. On the I-section every one of these shapes occurs four times, two at each flange, and Jx already multiplies its fillet terms by 4. So F undercounts. The channel routine makes the same mistake where it should count each shape twice, once per flange outstand. I'll wrap each group and multiply it by 4 for the I-beam and by 2 for the channel, matching how Jx and Jy treat them.

One trap is the channel's Z0. Its comment says the denominator expands to exactly −4·F. Once F is corrected that is no longer true, because the denominator corresponds to the area with the fillet shapes counted once. I could rewrite Z0 to divide by the corrected F, but Z0 as written already reproduces catalogue values (16аУ 2.00 cm, 20У 2.07 cm). So I leave its formula alone and only fix the comment, noting that it divides by zero only when that once-counted area is zero. For the test I'll open I-beam 20 and read the area row from the form. I'll assert 26.83 to two decimals, worked by hand from h 20, b 10, t 0.84, s 0.52, R 0.95, r 0.4 and slope 0.09.